The lost-profit report should build and render against the EPPlus version the reporting code now uses, like the other reports. It appends small gray suffixes to cells: the detected share " (25%)", " (split)" or a reason in parentheses after a carrier, and " cancelled" on cancelled rows. Those calls currently pass an explicit second "new paragraph = false" argument. The report's output must stay exactly the same: each suffix on the same line as the cell text, with its current size, colour and italics.

In three places the report adds a rich-text run to a cell with `RichText.Add(text, false)`. The first adds the percentage of optimizable bookings that were detected, padded with `PadLeft(2, ' ')`. The second adds either " (split)" when `finding.Item3` is set or the reason from `k.Item2`. The third adds " cancelled". Each returned run is then styled: reduced size or a fixed size of 8, and Gray or SlateGray, italic where it already is. The `false` only says not to start a new paragraph. That is the default meaning of appending a run, so the argument carries no information. The two-argument form is probably also what ties this file to a specific EPPlus API shape. The sibling reports use the single-argument form, and I want this file to match them.

I'll switch all four calls to the one-argument `Add(text)`. I'm not adding a wrapper helper, because the styling after each call differs slightly, and a helper would hide that for no gain. The thing I need to be sure of is that the single-argument overload still appends inline. If it started a new paragraph, the suffix would jump to a second line in the cell. I should check the EPPlus version the project references to confirm this. I also need to check whether other report files still pass the boolean.

A test should render a small lost-profit workbook and check one carrier cell with a split finding, one with a reason, and one cancelled row. It should also check the share cell for a single-digit percentage. In each case the cell's rich text should be the base text followed directly by the suffix, with no line break. The suffix run should keep its colour, italic flag and size, and the padding in " ( 8%)" should survive.